Two screens have problems that the current tests do not catch. In the connector table, pressing the mouse on the empty part of the targets list and dragging toward the ports list can leave the table unusable or closed. It should stay open, and dropping a target afterwards should still work. The attribute library editor, reached from a screen's library button, should show separate "OK" and "Cancel" buttons that do not overlap. Today it can show them mislabelled or stacked on top of each other.

The connector-table test opens the table and checks that the ports list reads "1" and "2". It then drops the first McConnectorObj2 onto the second target and checks the connections column on OK. Nothing covers a drag that starts over the targets list where there is no item. In that case the control probably tries to begin a drag with no item under the cursor, and that may close or break the form. I want to pin the behaviour with a test rather than trust a manual check. I take a point inside the ports list at x 10 and half its height, map it through screen coordinates into the targets' client space, and invoke Control.OnMouseMove on targets by reflection with the left button held. That sends the move through the same handler real input uses, without a message pump. Then I assert that the table is still Visible and that the existing Drop still succeeds on the same open table. If the handler fails this check, it needs a guard for a missing item.

For the library editor, the test only checks that a DynPropLibraryForm opens. I extend it and rename it to say so. I find buttonOk and buttonCancel with Renlelia.Tests.Host.Find. I assert that their texts are exactly "OK" and "Cancel", and that their Bounds do not intersect. Any designer fix this calls for probably lives in the form's layout, which still needs a look.